The update server tests check the same path twice: one test reads the raw update list through the proxy, and the next runs a full award update that depends on that list. The suite should lose this overlap and stay lean without losing real coverage.

Right now `UpdateListComesThroughTheProxy` downloads `_List.txt` with `mTools.DownloadFile` and normalises the line endings. It then asserts that the first line is `LastUpdate:20240601` and that the `Awards_Sample.xml` award entry is present. The next test, `AwardUpdateImportsTheListedFile`, runs `mTools.DownloadCCVData("Award")` inside `RunUpdateJob`. That path probably fetches the same list through the same proxy to find the file it imports. If so, a broken list download or a missing award entry would already fail that test. The standalone check then adds only a second failure point for the same cause.

I could fold the two list assertions into the award test. However, that couples the award test to the exact list text, which the import result already covers, so I'm dropping the test outright. Before I do, I need to confirm that `DownloadCCVData` really reads the list rather than a fixed file name. Otherwise the proxy path for the list loses its only check. No product code changes. The other test files are getting similar pruning and merging, so this fits that pass.